The flame hitter has fallen out of step with the renamed player-stats and weapon-slot members used across the project, so it no longer builds against them. It needs to follow the current names, so that flame damage is still read at start and the flame-on and flame-contact times still reach the round stats.

FlameHitter does three things against outside APIs. In Start it reads its damage once from the Armory two levels up, using the starting weapon slot's Damage. When the hitbox turns off, it reports the elapsed flame time through calculateFlameTime. When the last tracked target leaves, it reports contact time through flameTotalHitTime. The other parts of this rename already move Explosion to RecordFrame and Armory to the new HUD and notify calls. So the stats object now probably offers AddWindowLength and AddWindowElapsed in place of the two flame-specific methods, and the weapon slot offers pierceCount where this code read Damage. I still need to check in the slot type that pierceCount is the value meant as flame damage. If it is not, the hitter would compile but deal the wrong amount.

I am keeping the same structure: one read in Start, the `_startTime >= 0.0f` guard, and the `Count == 0` condition. Only the member names change. The hitter still won't pick up later weapon slot changes, and targets removed in DamageTargets still won't report contact time. Other callers of the old stats methods probably need the same update. A test should check that the damage comes from the starting slot's pierceCount. It should also check that each stats method is called once with ElapsedRoundTime minus the stored start or end time.